The war pet skill window only builds its skill slots when it opens. When I learn, level up or forget a skill, the server answers but the slots keep their old state until the window is reopened. For example, a freshly learnt skill does not show "Lv.1". A locked slot can also wrongly show an add icon, apparently taken from the first slot. The slots should follow the server's answers while the window is open, and each slot should show only its own icons. Without this the pet skill screen looks broken right after every purchase or upgrade.

Today `InitSkillItems` does everything in one loop. For each `Tab_WarPetSkillLimit` row it gets or creates a slot object from the "SkillGrid/WarPetSkillItem" template, adds the `WarPetSkillItem` component and calls `Init(i)`. It then finds the pet's skill for that component index, sets the slot as learnt, empty or locked (`SetLock(limits[i])`), and wires the add-icon and skill-icon clicks. Nothing runs after that. Answers such as `GC_WarPetSkillLevelUp_Ret` change the data in `WarPetData`, but no slot reads it again.

The stale display needs two things. First, the slot components must be kept, so I will hold them in a list field. Second, the per-slot state logic must be split into its own method that re-reads `WarPetData.SelectId` and `GetWarPetSkillData`. I will hook that method to `Event_RedPoint_WarPetTab`, registering in `OnEnable` and unregistering in `OnDisable`. Using the enable pair, rather than registering once at init, means a hidden window does no work and leaves no stale listener. The red point event is probably what the skill answers raise, which is worth confirming. I also call `OnEnable` at the end of init, mirroring what the inherit window does for its own refresh. I still need to check that this cannot register the handler twice if the framework also calls `OnEnable` around init.

The click wiring and `Init` belong to creation, not refresh. They move into a loop that runs once, so a refresh neither rebinds listeners nor re-inits. The refresh keeps the existing null guard on the skill list and indexes `limits` only up to the number of slots, which equals the row count.

The stray add icon is an ordering issue. `Init` renames a slot's icons after its index. Today slot 0 is initialised before slot 1 is created, so if `GetOrCreateGo` clones the template, which is slot 0 itself, later slots probably inherit slot 0's already-renamed icon objects. Those extra objects stay active and show an add icon on a locked slot. So I will first create every slot object in one pass, then initialise them by fetching each by child index. That way every clone comes from an untouched template. Fetching by `GetChild(i)` assumes the grid's children are exactly the slots in order, which the get-or-create helper is meant to guarantee.

Tests should pin both behaviours. For a locked slot (the third), no active child whose name starts with a digit may remain, which covers both its own icon and a copy of slot 0's. After clicking learn and receiving `GC_WarPetSkillLevelUp_Ret` for component 0 at level 1, the first slot's Level label must read "[DCE3EC]Lv.1" without reopening the window.